The test host hangs at startup. It launches the game in a static constructor, and the game thread then touches the host class's own fields. That thread blocks until the constructor finishes, which can never happen. Tests should start the game reliably, and if the game has crashed they should fail clearly rather than hang.

Right now GameHost does all its setup in a static constructor: it creates SaveFolder, sets XDG_DATA_HOME, and probably starts the game thread. Any access that game thread makes to GameHost's static fields has to wait for the type initializer to finish. If the constructor waits on that thread, we deadlock. I'll turn the constructor into a plain static Start method and call it lazily from Step, guarded by a lock object and a launched flag. The first Step starts the game exactly once, even if several threads race. Lazy&lt;T&gt; is an option, but a lock plus a bool is simpler here.

Step should also check crash before it drives frames, and throw with crash as the inner exception. That way a game that died fails loudly instead of hanging on driver.Done. A test should pin down that the first Press/Until call starts the game and that menu state is reached. The menu-item test now orders items by Position.Y, probably because the collection's order isn't guaranteed.